In the updater form's cross-thread event handlers, the local delegate variables are named inconsistently. Several handlers reuse the name `dbfcd`, which only fits the "download Burraco file completed" case. The handlers for that download-file case and for download-phase completion use a bare `d`. This makes the handlers hard to read and easy to mix up when copying the pattern. Each handler's local delegate should have a name that matches its own delegate type, following one convention throughout. The code should behave exactly as it does today.

Each of these event handlers follows the same marshalling pattern. If `this.InvokeRequired` is true, the handler builds a delegate of its own delegate type that points back to itself. It then calls `this.Invoke` with that delegate and the original arguments, so the work runs on the UI thread. The logic is fine. The local names are the problem. `bwu_DecompressionFilesPhaseCompleted`, `bwu_DownloadStarted` and `bwu_UpdateCompleted` all call their local `dbfcd`. That abbreviation plainly comes from `bwu_DownloadBurracoFileCompletedDelegate`. Meanwhile `bwu_DownloadBurracoFileCompleted` and `bwu_DownloadPhaseCompleted` use `d`. Anyone reading one handler in isolation would think the wrong delegate is being used. That is how copy-paste mistakes spread.

I'll use a single convention: the initials of the delegate type, dropping the `bwu_` prefix. That gives `dfpcd` for DecompressionFilesPhaseCompleted and `dpcd` for DownloadPhaseCompleted. It gives `dsd` for DownloadStarted and `ucd` for UpdateCompleted. It gives `dbfcd` for DownloadBurracoFileCompleted, which is the one handler where that name actually belongs. I prefer this to making every local `d`, because the name then tells you which delegate type you're looking at. I also prefer it to a long descriptive name, because it keeps the existing abbreviated style.

The change is purely local. Each variable is declared and used in the same `if` block: the construction line and the `Invoke` call right after it. Both must be renamed together in each handler. The delegate types, the method names and the argument arrays stay untouched. The handlers pass different arguments: `e` in some, `dfsa` in DownloadStarted, `dfca` in DownloadBurracoFileCompleted. Those should not be altered. The same pattern may appear in other handlers in the form. Those still need a look so the convention is applied everywhere rather than in only these five.

Behaviour does not change, so there is nothing new for a test to assert. The project should still compile. A quick run of the updater should show each event still reaching its UI-thread branch, with progress and completion updates appearing as before.